The data table classes use throwaway names such as `a`, `ex` and `grName`, and some use bare column indexes. This makes the helpers hard to read and easy to break. In this table, the single-letter `AddValues` local should get a descriptive name and behaviour should stay exactly the same.

In this table class, both `generateColumns` and `loadDataToCellsEvent` create a new row and wrap it in an `AddValues` helper held in a local called `a`. `generateColumns` passes a null reader and only calls `GenerateColumns` with `ColName.Id`. `loadDataToCellsEvent` calls `GenerateColumns` and then `bindValues` for every reader row, and then adds the row. Nothing is wrong functionally. The issue is readability. Some sibling tables already call this local `addVal`, so I rename it to `addVal` here to match them.

This is a pure rename. Call order, arguments and the per-row regeneration of columns all stay the same, and so does the comment noting that the behaviour depends on what `GenerateColumns` does when the columns already exist. Whether repeated column generation is right probably needs a separate look, and I leave it alone. A test only needs to check that loading rows still produces the same columns and values as before.